When the studio generates the MC33816 sample code files, the output paths are hard-wired with Windows backslashes. This gives broken or doubled paths when the project path ends in a separator, or on a platform that uses a different separator. The generated .h and .c files should land in the project's sample_code folder whatever form the project path takes.

This generator writes MC33816.h and MC33816.c with File.CreateText. It builds each path by joining m_strProjectPath, a literal "\\sample_code\\", the file name and the extension. A project path that already ends in a backslash therefore gets a doubled separator. The hard-coded backslash also ties the path to Windows. The same pattern shows up in the IRQ and SPI-map generators, so I'll change all of them the same way rather than only this one.

Path.Combine(m_strProjectPath, "sample_code", name + ext) is the obvious fix. It inserts the platform separator only where one is needed, and it leaves the extension attached to the file name. Some things stay as they are. File.CreateText still overwrites an existing file, and it still throws when sample_code is missing, so the existing comments remain accurate. One edge case differs: a null m_strProjectPath made the old string concatenation produce a path rooted at the current drive. Path.Combine throws on a null argument instead. That is probably fine given the field's usage, but it still needs a look. A test should pin down the output location for a project path with a trailing separator and for one without, and check that both land in the same file.